The product search queries in this data object still depend on the old ControlsLib SQLFormat helper and its unused usings, while other data objects call the same search builder under different enum spellings. We want every data object to use one shared SQLFormat helper with consistent OR/AND names, so the library stops needing the old controls assembly and search behavior stays the same.

Right now this file imports ControlsLib, DatabaseLib.DataObject and the ProductLib model, and aliases SQLFormat to ControlsLib.SQLFormat. Both product search methods build their WHERE clause with SQLFormat.SuperLike. They pass ControlsLib.SQLFormat.EnumSQLLogic.OR, fully qualified, next to the aliased SQLFormat.EnumSQLLogic.AND, then append the product_type filter. Other data objects reach SuperLike through a Utils alias or spell the enum as Or/And or SQLOR/SQLAND. There is no single helper. I drop the alias and the ControlsLib, DatabaseLib.DataObject and model usings, and call SQLFormat.EnumSQLLogic.OR and AND without qualification. SQLFormat should then resolve through the Bridevan.Biblioteca.DatabaseLib.DataObject import, though I need to confirm nothing else in the file still uses a type from the removed namespaces. I am not adding a new alias to the shared helper because that would keep two names for one thing.

The argument order of fields, find, OR, AND stays the same. So does the " AND p.product_type = ?" tail, so the generated SQL should match what the old helper produced, provided the shared SuperLike joins terms the same way. That is what a test should check: for a fixed field list and search text, the WHERE fragment from each product search method matches the old output, including an empty search string. The other data objects need the same renaming to OR/AND.